When entering moisture readings, there is no way to pick just the day for the readings being logged. A date picker has nothing that changes the day while keeping the time of day. Picking a day should move saved readings to that day at the same time.

Today the view model has only `SelectedDateTime`, a full date and time whose setter raises PropertyChanged. A date picker has nothing to bind to that changes only the day. A reading's `TimeStampDate` already does this for its own `_timeStamp`. Its setter ignores a null value and otherwise joins the picked date with the existing `TimeOfDay`. I want the same behaviour for the selected time used when saving.

I'll add a nullable day property over `_selectedDateTime`. Rather than copy the expression from `TimeStampDate`, I'll move it into a small internal static helper on `QuickLinkLogReading` and have both setters use it. That keeps the null rule in one place: a cleared picker leaves the time unchanged. The existing save test should pin this down. In it the selected time is probably Dec 1 at 8:00, since it expected that stamp. I'll pick Nov 30 before `SaveItem` and assert the stored `TimeStamp` is Nov 30 at 8:00, so the time survives the day change.